After `stop()` is called on the shrinker and the shrinking loop has ended, calling `resume()` clears the stopped state but the object never starts shrinking again. `resume()` should reliably restart the shrinking, without running two shrink loops at once if it is called while one is still active.

`Start` launches the `process()` coroutine once and discards the handle. `process()` updates `scale` and calls `onUpdateCB` in a loop, and once that loop ends the coroutine is finished. `resume()` only resets `bStopped`. The loop probably exits when `bStopped` is set or when it runs out of work. After that, nothing ever calls `StartCoroutine` again, so `resume()` has no effect.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field and set it back to null as the last step of `process()`. `resume()` then starts a new coroutine only when that field is null. The null check matters: calling `resume()` before the loop has noticed `bStopped` would otherwise start a second loop and apply the scale change twice per frame. `Start` should store the handle as well. `stop()` can stay as it is.

A test should call `stop`, wait until the loop has ended, then call `resume` and check that `onUpdateCB` fires again. A second test should call `resume` while the loop is still running and check that only one loop is active.